The export screen test never checks that a table a user unticks in the export list stays out. Today it only confirms that an export file is written with the right name and message, so a regression where clicking a row's tick in the list does nothing, or is never saved, would pass unnoticed. The test should untick the payables table with a real click and confirm that the choice is stored, without leaving that setting changed for later tests.

The test currently shows the export form, points folderBrowserExport at a temp folder, confirms the modal and clicks simpleButtonExport. It then checks the success message and the file name pattern before recreating fac_202612 for the import half. It never touches the table list, so every table stays ticked. I want to untick the payables row, tbl_id cfa_apn, the way a user does: by clicking the to_export cell in gridViewList instead of setting the row value in code. A click goes through the grid's editor and its commit path, which is the part that can break. To find the cell I take the first DataGridView under gridControlList, get the column from ColumnByFieldName("to_export").VisibleIndex, and find the row by its tbl_id. The cash/bank screen tests already have ClickCell and RowOf for this. RowOf is private there, so it has to become internal rather than be copied here.

After the export, the assertion is that sy_export.to_export is 0 for cfa_apn. This pins down that the click reaches the database, not only the grid. Since sy_export is shared state, the finally block must set it back to 1, or later tests would quietly export without payables. I also still need to check that the import assertions further down in this test don't depend on cfa_apn data being in the file.